Sorting fields by their sortable property fails or misorders when a field has no design attached. Sorting by rank should still work for those fields, falling back to the field's own rank, so that mixed field lists sort reliably instead of breaking.

Right now, when `sortMethods` includes `SortableProperty` (and not `Alphabetically`), the ordering key is `GetFieldDesign(f).RankEffective`. It assumes every field has a design. There is an overload `GetFieldDesign(field, true)`, and from the way it would be used, it probably returns null instead of creating or throwing when no design exists. I still need to check that. With the single-argument call, a field with no design either throws inside the lambda or gets a design made just to read its rank. Neither is acceptable during a sort.

I'll put the key into a small `RankOf` helper. It asks for the design with the `true` argument, uses `RankEffective` when a design exists, and otherwise falls back to `field.Rank`. Keeping this in a named method keeps the LINQ call readable, and other callers can reuse it later. The `HiddenLast` pass stays as it is. A test should sort a mix of fields with and without designs and check that it doesn't throw and that fields without a design are placed by their own `Rank`.